The doc comments on the Role growth table class are in Chinese: the class summary and the summaries of RoleLevelTemplates, RoleFinishLevelTemplates and RoleTemplates. The rest of the project's comments are being moved to English at the same time, so these should be too. The English text must keep exactly what each comment says now, so that non-Chinese-reading maintainers can understand the table and its lookups.

This file holds TableTemplateRole, the Role growth table. Its class comment says the table covers the hero (PLAYER) and house (HOME) levels and the immortal-seeking (TANKE_CARD) counts. A row's Level is reached after clearing FinishLevel levels, FinishLevel 0 marks the starting levels, and the YangChengType column holds IdiomYangChengType names. The three dictionary properties each have a short Chinese summary: hero level to row; levels cleared to row, which holds only rows with FinishLevel above 0 and is filled in ascending FinishLevel; and type to its rows in table order. Neighbouring files are getting the same treatment, including the IdiomYangChengType enum, which names the hero PLAYER, ROLE and INVALID on one value. I'll match that wording so the hero/house/immortal-seeking terms read the same across files.

This is a comment-only job. I translate each summary faithfully and keep the detail that matters to callers: the "above 0" filter, the ascending insertion order and the table order. I don't add anything the code doesn't do, and I keep the identifier names as they are so readers can search for them. No code, signatures or behaviour change, so nothing new needs a test. A build is enough to confirm the XML doc comments stay well-formed.